Hurdles always come from the same side and do not move further down the track between spawns, so the run has no variety and hurdles probably pile up at one spot. Each hurdle should pick its side at random and sit one spacing beyond the last one.

Right now `count` comes from `Mathf.FloorToInt(UnityEngine.Random.Range(0, 1))`. With integer arguments the upper bound of `Random.Range` is exclusive, so this always returns 0. The `count == 1` branch, which picks `rightEnemies`, can never run. Widening the range to `(0, 2)` gives 0 or 1 with equal odds. `FloorToInt` then does nothing, but it does no harm. I keep the integer overload rather than switching to a float roll, so the branch test stays exactly as it is.

The second problem is that `spawnPoint` is never moved forward after a hurdle is placed and `enemiesCount` goes up. Every later spawn probably reuses the same z. I advance `spawnPoint.z` by `HurdleDistance` once the spawn finishes, and leave x and y alone.

I still need to confirm that the finish-point placement described in the comment, 1.5 spacings short of the last slot, still lands where it should now that z actually moves. I also need to check that the last call at the `<= MaxEnenmies` bound behaves correctly.

A test should cover two things. Over many calls, both the left and right sides should appear. Consecutive hurdles should be exactly `HurdleDistance` apart in z.